The jigsaw popup no longer builds now that asset loading hands back a plain Unity Object and the Pve player namespace it imports is gone. It should compile again and still load and cache each sprite array by name, exactly as before.

In UIJigsawpopup, the sprite lookup calls parentUI.LoadAsset(sName).GetComponent<SpriteArray>() directly and stores the result in spriteCache under sName. That only works while LoadAsset returns a GameObject. The loader now probably returns Object: the new UIManager keeps LoaderManager.LoadAsset's result in an Object, and UIMain needs the same cast. The file also still imports ScriptProject.Player.Pve, which needs a look, but it is probably no longer there or needed. Either one breaks the build.

I'll cast the loaded asset to GameObject before GetComponent, matching UIMain and the new guide page code, and drop the stale using. I prefer a hard cast over "as". A wrong asset type then fails right there instead of as a later null reference. The caching stays the same, so a missing SpriteArray still caches null as before. A test should check that a piece's sprites load on first use and that a second lookup reuses the cached array without loading again.